The BlastRun hit view still tests selection changes against the old standalone flags type, BlastSelectEventFlags with SELECTED_HIT, SELECTED_MAP and SELECTED_HSP. Selection events now describe what changed with a flags enum nested in BlastSelectEventArgs. The view should react to hit, map and HSP changes through that enum, so it keeps building and behaving as it does today.

When the selection changes, the handler checks e.ChangedItems. If the hit or the map changed, it calls Populate() to rebuild all elements. Only after that, if the HSP changed, does it look for the element whose Hsp.Id matches Model.SelectedHsp, or clears the selection when there is none. The comment explains that this order matters: the HSP has to be found among the new elements. The handler still names the old BlastSelectEventFlags members. I change only the names, to BlastSelectEventArgs.Items.Hit, Map and Hsp. I keep the bitwise tests with "> 0" and I keep the order.

I could add a local alias or keep a shim type. Naming the nested enum directly is clearer and matches what the event now carries. Other subscribers probably use the old names too and need the same update, so I search the project for BlastSelectEventFlags. A test should raise an event with Hit and Hsp set together. It should check that the view is repopulated and that the matching new element ends up selected.